Every place in NcTune that calls a Lua function through `MainLua.CallFunction` wraps the result in an explicit `(object[])` cast before indexing into it. This includes the three `Target.Batch.GenerateBatchFile` calls in this file and matching calls elsewhere. The return type probably already gives an indexable array, so the casts are now noise. They make these long lines harder to read and hide where the real conversions happen.

The goal is to index the result directly at each call site. Behaviour must not change: the same file names and channel indexes go in, and the same first return value comes out.

In this file, `Target.Batch.GenerateBatchFile` is called in three places. One is the batch-option branch that builds `batchFile`. The other two run after the `EditFileWindow` dialog closes, when `Phoenix.G.BatchOption` is set: one uses `fileOpenDialog.FileName` and one uses `openFilePath`. Each call casts the `CallFunction` result to `object[]` and then takes element `[0]`, either as a `string` or through `ToString()` to set `auto.TaskFilePath`. The cast means nothing if `CallFunction` already returns `object[]`, which is probably the case now. I still need to check that signature, because dropping the cast is only correct if the result can be indexed directly. If it returned plain `object`, the code would not compile.

The related call sites move together so the pattern stays the same everywhere. In the other NcTune file, the same cast is dropped in the three `GenerateBatchFile` calls that pass arguments directly. The redundant `(string)` around `auto.TaskInfo.FolderPath` in the `Directory.Exists` check goes as well. In `NcTune.MotionControl`, the `ChoseOperationStart` call keeps its `(bool)` cast on element `[0]`. I keep every cast on the element itself, such as `(string)results[0]` and `(bool)...[0]`, because those are real conversions from `object`. Only the outer array cast is useless.

Runtime behaviour should be identical. If the Lua function returns nothing, `[0]` still fails with an index or null error, just as before, so no edge case changes. A test should check two things: that `GenerateBatchFile` still sets `auto.TaskFilePath` to the first returned value in all three paths, and that the project builds without the casts.